The event listing code wraps values that already have the right type in redundant conversions: strings in Convert.ToString, dates and times in Convert.ToDateTime. This clutters the JSON-building loop. I want it to read plainly while producing exactly the same JSON fields and formats.

The loop that builds each event row converts VenueName, OccName, Discription and ImageURL with Convert.ToString, even though they are added straight into a string-valued dictionary. It also calls Convert.ToDateTime on OccDate and OccTime before formatting them. Since OccDate and OccTime are formatted directly afterwards, they must already be DateTime values, so those conversions do nothing. Convert.ToString on a string returns the same reference, and a null stays null. The numeric ids still need Convert.ToString, so I leave those calls alone. Nothing about the output should change.

The same pattern appears elsewhere in the project: the venue, table type and occasion JSON builders, and the image URL items. I am cleaning those up in the same pass, along with renaming misleading locals such as the reused venue names in TableTypeJson. Apart from the renames, the only fix is to drop the no-op calls. A test should check that EventDate stays dd-MM-yyyy, EventTime stays 24-hour HH:mm, and a null Discription or ImageURL still comes out the same as before.